On our own map the custom rain is drawn 32 pixels too far right and too far down. Drops never reach the top and left edges of the screen, and they spill past the bottom right, so the tiling the code comments describe does not hold. Please fix that. Also, to help with sound work, every sound a SoundSource plays should be logged as "[CrispyCrawvernJauntModule] Sound played: <event path>".

RainRender wraps each particle with self.mod(position − camera − 32f, 384f) and the same on Y with 244f. That puts the result in the range 0 to 384 (0 to 244 on Y), and the code draws at that value directly. The comment says the tiled area starts 32 pixels before the camera's edge, but nothing subtracts that 32 back out, so the whole field is shifted 32 pixels right and down. The fix is to subtract 32f from each wrapped coordinate after the mod. Moving the offset inside the mod argument would not help, because the mod would absorb it. A test should pin an exact position. With camera X at 400 and Y left at its default, presumably 0, a drop at (10, 300) wraps to 346 and 24, so after the fix it should land at (314, −8). A negative coordinate is expected there.

For the logging I hook On.Celeste.SoundSource.Play in Load and unhook it in Unload, next to the existing hooks. The handler writes the prefixed line with the event path, then calls orig and returns its result, so playback itself is unchanged. A test should play a known event path and check that the exact line appears in the console output.